The fade-out before the level loads is too short. Alpha goes from 1 to 0 in about one second, not the intended two. The scene's clock readings use different scales, so the fade runs at double speed. It should take the full two seconds.

Update records starttime once as Time.time*1000. On every frame, including that one, it takes currenttime as Time.time*2000. It then computes alpha as (2000-(currenttime-starttime))/2000. Because currenttime is on twice the scale, the difference starts at about Time.time*1000 instead of near zero. That puts alpha's start at roughly 1 minus half the time of the first frame. The difference then grows at 2000 per second, so alpha hits 0 after about a second. The fix is to take currenttime in milliseconds too, matching starttime. Then the difference counts real elapsed milliseconds, and alpha falls from 1 to 0 over two seconds.

I could rescale the 2000 constants instead. But mixing units is the actual bug, so I'd rather use one unit throughout. The range guard on the colour still handles a negative alpha before the level loads. The doc comment needs rewriting to describe the corrected timing. A test should check that alpha is near 1 at the start, near 0.5 after one second, and near 0 after two.